A twice-monthly SIP whose start month lacks its larger SIP day gets the wrong end date. For example, a plan starting 10 April 2026 on days 10 and 31 with 4 installments should end on 31 May 2026, but it ends on 1 June. The end date should count months from the start month and land on the real SIP day, keeping the existing end-of-month rules.

When the start month has no SIP day (such as the 31st in April), the fallback branch moves newEndDate to the 1st of the next month. It then adds `months` = (installmentCount / noOfsipDay) − 1 to that date. This causes two faults. The count begins one month late, because the 1st of May stands for April's 31st and not for a May date. The date also always stays on the 1st, so the February and 30-day-month checks on newEndDate.Day never fire. For the April example, months is 1, May 1 becomes June 1, and the expected answer is May 31.

I will treat the adjusted date as standing for the start month's SIP day. That means adding months − 1, then adding maxsipday − 1 days, with the day capped at DaysInMonth the way AddMonths caps it, so the date never spills into the next month. The end-of-month checks then compare maxsipday rather than newEndDate.Day. A clamped date like 30 June or 28 February still moves to the 1st of the next month, and day 29 does so only in non-leap years. I could drop the shift to the 1st, but other code probably relies on it, so I will compensate here instead.

Tests should pin down the April start with 4 installments ending on 31 May, and the 6-installment case still ending on 1 July through the clamp to 30 June. The test comment that wrongly says April should say June.